The mail panel can end up with duplicate or stray mail rows. This happens when the list is rebuilt, for example after a delete or a refresh, while rows from an earlier rebuild are still loading asynchronously. Separately, the reward area of a mail can keep showing reward icons left over from a previously opened mail. The list should show exactly the current mails, and the reward area should show only the current mail's rewards.

In initView I reset itemLoadNum, clear allMailList, destroy the existing row objects and then ask ResManager.loadPrefab for one "mailItem" per mail not in deletList, passing createMail as the callback. The load is asynchronous. If initView runs again before those callbacks fire, the earlier requests still land in createMail and attach rows to the list, so I get extra rows and itemLoadNum goes wrong. Cancelling requests inside ResManager would be more invasive and might not be supported, so I want a local generation counter instead. Each call to initView increments it and captures the value. Each callback checks that value: if it still matches, the callback calls createMail; if not, it destroys the stale object so it isn't left orphaned. One thing I still need to check is whether loadPrefab hands back an instantiated object or the shared asset, because destroying a shared asset would be wrong.

For the reward display, the code activates rewardBg and then fills entries from itemStr2IntList. Slots that aren't used keep whatever state they had before, so I deactivate every entry in rewardItems first. A test should rebuild twice quickly and expect exactly one row per undeleted mail. It should also open a mail with many rewards, then one with fewer, and expect no leftover icons.